The trading enums carry many alias spellings: several names share one value, such as TICKS, Ticks and OffsetTicks, or FIXED, Exact and Price. The chart overlay code that sets capsule prices and reports paint errors still uses these aliases. Because of this, the same order type or price type is spelled differently from file to file, and a name shown in a log may not match the name in the source. I want each value to have one name, with every use in the overlay code moved to that name, so the alias members can be dropped. Pricing and error reporting must behave exactly as they do now.

Right now the overlay code switches on cap.OrderType using alias names: STP, STPLMT, MIT, TRAILSTP and TRAILSTPLIMIT. It compares price types against TICKS, PERCENT and FIXED. For a stop or stop-limit capsule, it sets the limit from the stop. A ticks offset is added as a plain difference, and a percent offset scales the stop. For trailing stops, it stores a distance from the last price, or the raw StopOffsetValue when the stop type is not a fixed price. The leg-pricing switch further down uses the same alias spellings. The two catch blocks in the alert and fill painting report through Util.MTError.AddError with ErrorTypes.APPERR and Actions.NotifyWithReport.

The problem is the alias members. An alias has the same value as its canonical member. That makes the spelling of a switch label a matter of habit, not meaning, and enum-to-string output picks one name among several. The cleanup drops the alias lines from the enum declarations, so every reference here has to move to the member the alias pointed at. I map STP to StopMarket, STPLMT to StopLimit, MIT to MarketIfTouched, TRAILSTP to TStop and TRAILSTPLIMIT to TStopLimit. For price types I map TICKS to OffsetTicks, PERCENT to OffsetPercent and FIXED to Price. The enum side shows TICKS, PERCENT and FIXED as aliases of OffsetTicks, OffsetPercent and Price, so those three keep their values. For the order types I should confirm each target has the same value as the old name. If one doesn't, a case would silently change meaning.

I could keep the aliases and mark them obsolete instead. But that leaves two names per value indefinitely. Duplicate-valued labels are also a trap in a switch, because C# rejects two case labels with the same constant. Renaming at the call sites is mechanical, and it leaves the arithmetic untouched. That is the point: nothing about the pricing should move.

TRAILSTPIN and TRAILLIMITIN stay as they are. I need to check that they are real members and not aliases being dropped. If they are aliases, they need a canonical name too, or the build breaks. The error-reporting calls move from APPERR to ErrorTypes.Error and from NotifyWithReport to Actions.ShowToUser. These probably follow the same rename, but I have to check that the new names carry the same values as the old ones. Otherwise a paint failure would be categorised or surfaced to the user differently, which this work should not do. The severity stays Medium.

Other files need the same treatment wherever they name removed aliases. The capsule editing code and the trade ticket code use names like Stop, TrailingStop, LimitOnOpen, Exact and GoodThruDate. Those need to move to the names the enums keep, or the removal will not compile. A full build is the first check.

Tests should pin down that pricing is unchanged. A stop-limit with a ticks offset of 0.5 on a stop of 100 should give a limit of 100.5. A percent offset of 2 on a stop of 100 should give 102. A market-if-touched capsule should get Price2 and LimitPrice equal to the stop. A trailing stop whose stop type is not Price should take StopOffsetValue as its capsule price. A TRAILLIMITIN capsule with OffsetTicks should get the absolute offset. A forced exception in the fill or alert painting should still reach AddError with the same severity.